When an invoice is closed with an empty or non-integer value in the whole-invoice discount field, the window fails with an unhandled conversion error. Instead, the user should see an "invalid discount value" message and stay in the window, able to correct the value.

In the close handler, once there is at least one invoice line, the code disables btnSzLezar, reads the copy count from nudPeldanyszam, and converts txbSzKedvezmenyTeljesSzamlara.Text with Convert.ToInt32. An empty box or text like "5,5" or "abc" makes that conversion throw. That happens after the button is already disabled, so even if something catches the exception higher up, the user is probably left with a dead close button.

I want to validate the discount with int.TryParse before anything changes state. On failure I show MainWindow.HibaUzenet("Érvénytelen kedvezmény érték!") and return, so the button stays enabled and the window stays open. I'd rather not wrap the conversion in a try/catch because this is plain input validation. Parsing first also keeps the rest of the flow, including szamlaFelepiteseAdatokbol, unchanged. Negative or very large discounts still parse. This change does not range-check them, so that needs a separate look. A test should cover an empty string and a non-numeric string: in each case the error appears, no invoice is built, and btnSzLezar stays enabled.